The slow-pursuers booster misbehaves. Its effect runs out faster the more pursuers it affects, so a two-second slow with four pursuers lasts only about half a second. When it ends, the pursuers are pushed slower again instead of getting their speed back. Picking it up with fewer pursuers than it is meant to affect can break it. The slow should last its configured time and restore the pursuers' speed when it ends.

Right now the fixed-step update adds Time.fixedDeltaTime to realTime inside the loop over the first mummiesToAfect pursuers. The clock therefore advances once per pursuer each step, and the boost's length shrinks in proportion to that count. I'll move the increment in front of the loop so it happens once per step no matter how many pursuers there are. The same once-per-victim bug exists in the other velocity booster, which should get the same fix. At the end of the boost, the undo loop subtracts velocityToRest from each pursuer's velocity. The slowdown was already applied by lowering velocity, so this slows them a second time. It should add velocityToRest back. The slow-mummy power-up has the same sign error when it gives back FactorVelocity.

Indexing is the other problem. mummiesToAfect can be larger than the number of "Momia" objects found, and then m_mummiesArray[i] goes out of range. I'll clamp it with Mathf.Min against m_victims.Length at pickup, after OrderMummies. I prefer that to guarding every loop, because the apply loop and the undo loop then both use the same trimmed count. A test should check three things: the slow lasts about duringTime with several pursuers, the pursuers' velocity comes back to its original value afterwards, and a pickup with fewer pursuers than mummiesToAfect doesn't throw.